The tenant's first installation date can now legitimately be missing, so the tenant model treats it as optional. The inactive-content email flow still assumes it is always present. That flow covers new-task notices, first reminders and last reminders, sent both by the system job and by the service that creates tasks. Those callers no longer compile against the nullable value. The emails should keep being built and sent for every tenant, including tenants whose installation date is unset, and the template data should receive a plain date as before.

The system job builds template data through SiteOwnerInactiveContentService.GetSiteOwnerInactiveContentTemplateData three times: for NewTaskCreatedTemplate, FirstReminderTemplate and LastReminderTemplate. Each call passes tenant.FirstInstallationDate directly. A matching call for the new-task template sits in the services implementation. Since FirstInstallationDate is now nullable and the template-data method probably still expects a non-nullable DateTime, these call sites no longer compile.

I could make the template-data method accept a nullable date and decide inside it what to render. That ripples into the template model and any formatting logic that I would still need to check. Calling GetValueOrDefault() at each call site is the smallest change. It keeps the method signature unchanged and makes every caller handle the missing value the same way. The edge case is a tenant with no installation date, which now gets the type's default value, DateTime.MinValue, rather than failing. I should check how the template uses that date. If it drives a threshold comparison or shows up visibly in the email, a minimum date could produce odd text or treat all content as eligible. That needs a look, but it is a matter of behaviour, not of compiling.

All four call sites need the same treatment, and probably other readers of FirstInstallationDate elsewhere too. A test should pin down that a tenant with a null installation date still produces a template and email request for each of the three template types. It should also show that a tenant with a set date passes that exact value through unchanged.